The quest service handles a later character selection wrongly in two cases. When a log-in screen sets the account only after start-up and a lobby then selects a character, that character's quests never load. When the character whose quests are already loaded is selected again, the quests are reset and reloaded, which can undo their state. A newly selected character should get its quests, and reselecting the same character should change nothing.

Today the OnSelectCharacter handler returns early only while hasLoaded is false. Otherwise it sets every loaded quest back to inactive and loads the selected character's quests. The start-time load is deferred through CallOnInitialized, and when no account is set nothing loads, so hasLoaded probably stays false. A later lobby selection is then dropped. In the other case, if the quest service sits before the player service, the player service's own selection of Hero arrives after the quests have loaded. That triggers a reset and reload for the very character already loaded. hasLoaded says whether something loaded, not which character it belongs to.

I plan to record which character was loaded. The load will store the joined character-level generic storage keys from StorageUtilities.GenerateGenericStorageKeys(StorageLevel.Character) in loadedKeys, and it does this even when there is no account. The handler will skip the reload while loadedKeys is null, because the pending start-time load will cover that selection. It will also skip when the current keys equal loadedKeys. Comparing keys, not names, follows what storage actually reads. A test should sign in late, select Hero and check progress. It should then restart with the quests first and check that the repeated selection of Hero keeps Rats completable.